The line in ImplantController that computes the current from its whole and fractional parts ends with a doubled semicolon, which leaves an empty statement. It works, but it is sloppy and may draw analyzer warnings. Please tidy it so the line reads cleanly, with no change in behaviour.

The assignment to dat.current builds the value from BitConverter.ToUInt16 on rawCurrent plus the fraction from rawCurrentFrac divided by 100.0f, so whole 3 and fraction 25 give 3.25, as the comment says. The line ends in ";;". The second semicolon is just an empty statement: it compiles and does nothing, but it reads like a typo and some analyzers flag possible mistaken empty statements. The fix is to drop the extra semicolon and nothing else.

I am not touching the arithmetic, the voltage and resistance conversions, or the debug Console.WriteLine, because the goal is cleanup with the same behaviour. There are no edge cases, since the computed value is the same either way. A test would only need to confirm that the current still decodes to whole plus fraction over 100, which existing coverage of this parsing, if there is any, should already check.